Moving a category with ChangePai does not check where it is going. A category can be set as its own parent or moved under one of its own subcategories, which makes a cycle in the resource tree. Such moves should be refused, and the tree should stay unchanged. Failures should also return a message that says what went wrong.

Today ChangePai runs a single UpdateOnly on IdPai, ModifiedBy and ModifiedOn for the given id and returns Ok. It never looks at the new parent, so moving a category under itself or under a descendant goes through and breaks the hierarchy. The catch block also returns an empty error string, which gives the caller nothing to show. Before the update, when idPai has a value, I'll check whether it appears in GetFilhos(idRecurso) and return a descriptive error if it does. This assumes GetFilhos returns the node itself as well as all its descendants, not only direct children, and I still need to confirm that. A null idPai still means moving to the root and skips the check. I'll also catch the exception and put its message into the error text.

The test should pin two cases. Moving salas under itself fails, and moving salas under its own child sala fails. After both attempts, salas still has a null IdPai, which shows nothing was written. Moving sala under laboratorios should still succeed.